The test that checks each version's WSDL rules catch a faulty StartJob result only runs for some protocol versions. Versions 2.5, 3.5, 3.6, 4.0, 4.5, 4.6, 4.10 and 4.13 go unchecked. Each has its own CopyValue, converters and CheckData, so a regression there could go unnoticed.

RulesOfTheVersionWsdlFindAFaultyStartJobResult is a theory that gets a major and minor version. It builds the WSDL folder through WsdlFolder and checks that that version's rules reject a faulty StartJob result. Its InlineData rows now cover 1.x, 2.0, 2.1 and 4.7–4.9, and the comments say why each of those matters. The gap is that, from 2.5 onward, every version carries its own CopyValue, converters and CheckData. A version left out of the rows has its own code that nothing exercises, as the 4.7 comment about columns read the wrong way round shows.

The fix is simply more InlineData rows: 2.5, 3.5, 3.6, 4.0, 4.5, 4.6, 4.10 and 4.13. A separate test per version would add nothing, and listing every version explicitly keeps the set visible. Minor "10" and "13" are strings, so WsdlFolder probably handles two-digit minors. I still need to check that a WSDL folder exists for each of these versions, or the new rows fail for the wrong reason.